The screen-size selection screen works, but its drawing and resize code is hard to follow. The height picked for each supported width sits in a local whose name suggests a leftover experiment, and the text-centring values for the three resolution buttons are called helper1 to helper3, which says nothing about their role. The background draws also wrap a plain rectangle in an explicit nullable for no reason. I'd like this code to read clearly, with names that say what each value is and no needless ceremony, while the resize and the buttons' appearance stay the same.

The resize method stores newScreen in screenWidthHolder, then picks a height from the width: 768 for 1024, 800 for 1280, 768 for 1366. It holds that value in a local named heightTest, which starts at 0. It clears the GraphicsDevice to black, sets PreferredBackBufferHeight to that value and PreferredBackBufferWidth to newScreen, and calls ApplyChanges. Nothing in this flow is a test. The local is simply the new back buffer height, so I will call it newHeight. The branching, the numbers and the order of the clear and ApplyChanges calls stay as they are.

In the draw code, each of the three resolution buttons measures its label with fontB14, halves the result, and stores it in helper1, helper2 or helper3. That vector is passed as the origin argument to both DrawString calls, the shadow drawn 2 pixels down and right and the main text on top. The comment above the first button already describes it as the text origin that centres the label on stringPlace1. So labelOrigin1, labelOrigin2 and labelOrigin3 say exactly what these values are. I keep the numeric suffixes so each name still matches its button's drawStartN, drawBodyN and stringPlaceN.

The background draw for each button calls classSprite.Draw with backImage, the start vector, new System.Nullable<Rectangle>(buttonNBackground) and Color.White. The source-rectangle parameter of that overload is already a nullable Rectangle, and a Rectangle converts to it implicitly. The calls right after it already pass buttonRectangleStart as a bare Rectangle to the same kind of overload. Passing button1Background, button2Background and button3Background directly therefore picks the same overload with the same value, and the drawing doesn't change. I considered keeping the explicit wrapper to make the nullable parameter obvious. The other Draw calls here do not do this, though, so it reads as noise rather than intent.

The sibling menu screens repeat this draw pattern, and they should get the same naming so the code stays consistent. In the option screen the helper names and the Nullable wrapping appear too. Its second button is built from drawStart3, drawBody3 and drawEnd3 while using button2Rectangle and button2Background, so those locals should become the 2 variants. The difficulty screen declares a local origin that hides the field, and its comment has to explain the hiding. Renaming the local to origin1 while the text position keeps reading this.origin.Y removes the need for that note. The ring menu item still uses arcadeSlice, arcadeText and arcade for what is actually the Controls entry, and those names should follow the label. Other screens probably share the pattern and still need a look.

The main risk is renaming one use but not another, or catching the field instead of a local during the origin rename. The compiler catches most of this. Still, I will check that every DrawString origin argument and every position still points at the vector it pointed at before. If any width other than the three listed reaches the resize method, the height still falls through as 0. That is existing behaviour and not part of this cleanup, and it probably deserves its own look later.

Behaviour should not change at all, so a test should pin down what already happens. Choosing each supported width should set the back buffer to 1024×768, 1280×800 or 1366×768. Each button's label should stay centred on its body, with the shadow offset by 2 pixels, and the background source rectangles should be the same ones as before.